The order payment form has a few problems. The Pay button turns off as soon as it is clicked, but on several early exits it stays off: the order is already paid, credit card payment is not accepted, the user cancels, items must be sent first, or the confirmation is declined. Staff then cannot try again without reopening the form. On machines whose culture uses a comma as the decimal separator, the order total update writes malformed SQL. The tip rate field and the check printing can also touch controls from a background thread. All three should be fixed.

Today `btnPay_Click` disables the Pay button on entry, and its doc comment says plainly that several return paths leave it disabled. Those paths are the `payFl` check, the refusal when `CNN.creditcardpayment` is false or `GlobalConstants.blnTerminalPay` is set, and the user cancelling the credit card prompt. They also include the `CNN.bSendOrderBeforeClose` early return, the confirmation form where `IsSelectConfim()` is false, and the paid-and-voided check. The else branch that only calls `refreshPnlist()` also returns to the form with the button off. In each case the user is back on the form with no working Pay button.

For the button, I want each of those exits to turn it back on just before it returns. That includes the `refreshPnlist()` branch. The `bSendOrderBeforeClose` return is a bare single-statement `if`, so it needs braces to hold the second statement. One alternative is a try/finally that re-enables the button at the end of the method. I am not doing that, because the paths that go on to pay and close the form should keep it disabled, and a blanket finally would undo that. Setting it per exit keeps the successful path as it is. The doc comment should then say that the button is enabled again on every path that returns to the form.

The SQL problem is in the `orderUpdStr` built in the order update. Only the customer name is passed as a parameter. `PayableSum`, `PayableTax`, `Discount` and `dcharge` are joined into the text with a plain `ToString()`, which follows the current culture. In a comma-decimal culture, a value like 12.50 becomes "12,50". Inside "Subtotal=12,50, Tax=..." that reads as extra columns or a syntax error. I will pass `CultureInfo.InvariantCulture` to those four conversions, which needs `using System.Globalization`. Making every value a parameter would be cleaner, but it reaches further into this string. The invariant culture fixes the separator and leaves the query shape alone. `GuestNumber`, `cid`, `OrderID` and `IfFinished()` keep their current formatting. They are probably integers with no separator problem, but I should confirm what `IfFinished()` returns.

For the threading, the old comment near the auto-tip logic says `txtTipRate.Text` is set from whatever thread runs the method. That thread is probably a worker, given the `...Thread` entry points nearby. I will post the assignment with `txtTipRate.BeginInvoke`, so the worker never waits on the UI thread. I will wrap it to catch `InvalidOperationException`, which is what comes back when the form has already closed and the handle is gone. Losing a tip display on a closed form does not matter. `_Tip` is still set on the calling thread as before.

`PrintDoc2Thread` calls `PrintDoc(true)` directly on its own thread. `PrintDoc` probably reads form state and controls. So I will run it through `this.Invoke` instead. Using the blocking call, not BeginInvoke, keeps the thread alive until printing finishes, as it does now. `PrintDoc3Thread` and any other thread entry points likely have the same issue and still need a look.

For tests, I would run the order update under a culture such as de-DE and check that the built string has dot decimals and executes. I would go through each early exit in `btnPay_Click` and check that `btnPay.Enabled` is true afterwards. I would also check that the auto-tip path, triggered from a worker thread, updates `txtTipRate` without a cross-thread exception, and does not throw if the form has already closed.